The description text in the Jiang Hu welfare activity panel comes from the wrong welfare record, so players may see a description that does not match the entry on screen. The panel should show the description belonging to the welfare entry it is displaying.

This block sets the daily refresh label from the activity's mini info, then fills textActivityTime with a description string, turning literal backslash-n pairs into real line breaks. That string is read from crtWelfareData.Description, while the panel also has a jiangHuWelfare object in scope. The description that belongs to this view is probably the one on jiangHuWelfare. crtWelfareData may point to a different record or be stale, so the text can be wrong for the entry shown.

The fix is to read Description from jiangHuWelfare. The newline replacement and assignment stay as they are. I still need to check that jiangHuWelfare is non-null at this point, and that its Description is never null, because Replace would throw on a null string. A test should open the panel for a given welfare entry and assert that the displayed text equals that entry's description with line breaks converted.